The 2DV View Setting dialog loses user settings. Clicking OK resets each title's background colour to whatever the preview text box shows, so a title with no fill comes back white. The font dialogs open at the 8 pt preview size instead of the real stored size. The legend and legend-time checkboxes do not show the legend's current visibility when the dialog opens. Opening the dialog and pressing OK should leave everything the user did not change as it was.

The OK handler copies txtMainTitle.BackColor and txtSubTitle.BackColor into m_maintitle.BgColor and m_subtitle.BgColor. The existing comment already says this writes an unfilled title back as white. The text boxes are only previews, so their BackColor is not a true record of the title's background. The dialog has no separate background control for either title, so the right fix is to stop writing BgColor at all and let the working copy keep its value. The fonts have the same preview-versus-real mix-up. btnMainFont_Click stores the dialog font in m_maintfont, but the preview box only gets an 8 pt copy. Seeding the FontDialog from txtMainTitle.Font therefore shows 8 pt, and pressing OK without a change would shrink the stored font. Seeding from m_maintfont, and from m_subtfont for the subtitle, fixes this. That assumes both fields are set before the buttons can be clicked, which I should check in the setup path.

In the legend setup I set chkLegendShow from m_legend.Visible and chkLegendTimeShow from m_legend.SubTitle.Visible. I guard against a null legend, because the method stores the argument without checking it. I am assuming SubTitle itself is never null. Tests should open the dialog with a transparent or unfilled title background and check it survives OK unchanged. They should check that a 14 pt font is still 14 pt after opening the font dialog and cancelling. They should also check that a hidden legend opens with its checkbox cleared.